GameManager quietly tolerates being readied or started with no stage loaded: it logs an error and returns, leaving the game half set up, and the failure goes unnoticed. Every real caller loads a stage first, so this only ever hides a broken call sequence. A missing stage should surface as a real failure that tests catch, and the heart-use path should stop adding log noise.

Right now readyGame and startGame each begin with a mapData null check that logs ("NO STAGE TO READY AGAIN", "START GAME WITHOUT STAGE") and returns, and getMapUseHeartCount treats a null mapData as costing zero hearts. None of this recovers anything. The game just stays unset, and since our tests assert on Engine.Exceptions being empty, a silent return lets a bad sequence pass. I am removing these guards instead of turning them into more logging. A missing stage then probably fails at the first use of mapData, for example in resetGameData or in the heart count, where it is loud and easy to trace. The same reasoning applies to the null-sample guards in SceneEffectManager.

In startGame, the heart deduction itself stays. The "NOT ENOUGH HEART" warning goes, and the start proceeds either way, as it already does. Whether running out of hearts should block the start is a separate question that still needs a look. Tests should play normal stages with no exceptions recorded. Calling startGame with no stage should now throw rather than return quietly.